When the parent dashboard looks up the English title for a video in the FAQ section, it throws if the default-language FAQ with a matching analyticsId has fewer elements, or a null element or video content, at that index. The lookup should skip such entries instead of crashing.

Right now the loop over the default-language FAQs compares each faq.analyticsId with p_data.analyticsId and, on a match, reads faq.elements[i].videoContent.title directly. This assumes the element at index i is the same video in both languages. If the English FAQ has a null elements list, fewer elements than i + 1, a null entry, or an entry without videoContent, the access throws. That breaks the dashboard for one incomplete localisation entry. The comment above the loop also says it throws, so that needs updating.

I'll extend the match condition so it requires a non-null elements list, i below its Count, a non-null element and a non-null videoContent. A bad entry is then passed over like a non-match. The rest stays as it is: the last valid match still wins, and the title stays empty when nothing matches. I won't change how elements are paired by index across languages, though that is still fragile. Tests should cover each missing case (null list, short list, null element, null videoContent). They should show that the title stays empty, or comes from a later valid match, without throwing.